The ads script for the game spells out the full GoogleMobileAds.Api namespace on every banner, interstitial and ad-request reference. That makes the field declarations and request methods long and hard to read or change. Clean up the class so those types appear by their short names, with no change in what ads are requested, where the banner shows, or which ad unit IDs are used.

Today zAds declares its banner and interstitial fields with fully qualified names. RequestBanner builds a GoogleMobileAds.Api.BannerView with GoogleMobileAds.Api.AdSize.Banner at GoogleMobileAds.Api.AdPosition.Top. RequestInterstitial builds a GoogleMobileAds.Api.InterstitialAd. Both make a GoogleMobileAds.Api.AdRequest through its Builder. Nothing is broken. The repeated prefix is just noise, so the fix is a using directive for GoogleMobileAds.Api next to the existing UnityEngine one, and then the short names for BannerView, InterstitialAd, AdSize, AdPosition and AdRequest. I prefer that to a namespace alias, because an alias would still leave a prefix on every use.

The one real risk is a name collision. UnityEngine or anything else in scope could expose a type with one of these short names and make a reference ambiguous, so I need to check that the project still compiles cleanly. Other files don't need to change. The rest of the class, including ShowBanner, ShowInterstitial and the ad unit ID strings, probably uses the fields without qualified names, but it's worth a glance. No behaviour should change, so a test only needs to confirm that the banner still loads at the top and the interstitial still loads and shows as before.